On Android the custom PAMWebView is never displayed through the PayActiv renderer; Xamarin.Forms falls back to its stock web view. When the custom renderer does get used, tearing it down can fail while detaching the native web view. The page should render with the custom Android renderer and clean up without errors.

PAMWebViewRenderer derives from WebViewRenderer, but nothing registers it for the PAMWebView element. Xamarin.Forms normally picks up a custom renderer through an assembly-level ExportRenderer attribute. So at runtime the plain WebViewRenderer is probably what gets created, and the PayActiv-specific setup never runs. The fix is to add that attribute above the namespace, mapping typeof(PAMWebView) to the fully qualified Mobile.Droid.PAMWebViewRenderer. Other ways of wiring it up would fight against how Forms resolves renderers.

Once the renderer is live, the cleanup path matters. It reads droidWebView.Parent into parentView, checks it for null, and then calls RemoveView on Control cast to ViewGroup instead. Control need not be the actual parent, and that cast may fail, so the call should go to parentView, the view the null check already guards. RemoveAllViews and nulling droidWebView stay as they are. A test should confirm that a PAMWebView page shows the custom content and that leaving or disposing the page does not throw.